The example program and the test helpers each have their own code for grouping World.Active entities by tile and for listing minimap tile positions. The two copies can drift apart, so the tests may pass while the program prints something different. The program's diagnostic output and the tests should use one definition of these views.

Right now the test helper class has its own EntitiesByTile. It reads every entity from World.Active's EntityManager and groups them by the "u,v" of their LocationPositionComponent, and Tiles() is built on it. The example Program does almost the same grouping inline, with its own keys in parentheses, to print "Entities by tile". The minimap listing is duplicated in the same way: a private MinimapTiles in the tests, and an inline query in Program that uses Format. The two minimap versions format numbers differently. The tests use plain float ToString, and Program uses the invariant "0.#" format.

I'll make Program the single owner. It gets public EntitiesByTile and MinimapTiles, and Format drops its parentheses so that MinimapTiles returns bare "x,y" strings. The parentheses move to the print calls in Program. Tiles() then calls Program.EntitiesByTile, and the tests call Program.MinimapTiles. This test helper file no longer needs the Collections.Generic, Unity.Collections and Unity.Entities usings. The existing assertions should still hold: six entities over the start block, the single entity on tile "1,0", and minimap positions such as "64,0" and "192,64". These values are whole numbers, so the change in number formatting should not alter them.